The main window cannot yet host the diagnosis, send-log and registration dialogs as embedded pages, so users cannot reach them from its navigation. There is a second problem. When any page is created and shown for the first time, its labels stay empty. A page's captions are only filled in when the language changes. Both need fixing: the three dialogs should open as pages, the send-log page should be backed by support-mail data, and every page should show correctly labelled text from its very first display.

The constructor of the main form registers root services for the settings service and network availability, and configures the mailer. It adds no pages for Diagnose, SendLog or Registrieren. The page-showing code looks up `_pages` and calls the factory when the page is missing or `IsDisposed`. It sets `TopLevel = false`, makes the page current and active, shows it and brings it to front. It never triggers the language reaction. Captions are assigned only in `LanguageChangedEvent_Reaction`, so a newly created page appears without labels until the user switches language.

I will create a `SupportMailDtoService` around a fresh `SupportMail_Dto` and register it as `ISupportMailDTOService` through `RegisterService`, not as a root service. I will then add the three pages with `AddPage`. The send-log factory sets the dialog's `DataSource` to the service's DTO, so the page and the service share one object. The boolean argument to `AddPage` differs for SendLog; I still need to check what it controls. For the labels, I could call the language reaction inside each factory lambda. Doing it once in the show path covers every page, current and future. I capture whether the page was just created in a local `created` flag and call `LanguageChangedEvent_Reaction` after `Show()` only in that case. Cached pages keep their existing labels and are not relabelled on every navigation. A disposed page that gets recreated does count as created.

The registration dialog's data bindings probably need adjusting as well, since it is now bound directly to its own data. A test should confirm three things. Opening any page the first time shows translated labels. Reopening a cached page does not repeat the reaction. A recreated page after disposal is labelled again.